In TyreCounterProcess's clone method, the local variable holding the copy is named p. That name says nothing, and in a method that reads both its own Params and the copy's Params it makes the code harder to follow. Rename it for readability, with no change in behaviour.

The clone method calls MemberwiseClone into a local named p. It then gives p a fresh ProcessParams with the same ROI and Fixture, copies each input and output by Name and Value, and assigns a new TyreStatistics built from ImagesPerTyre and JudgeRule. Three lines mix this.Params and p.Params. The one-letter name makes it easy to misread which object is being written to, which matters because the whole point of the method is that the copy does not share inputs, outputs or statistics with the original.

I'll rename the local to clone throughout. That reads naturally next to Params on the source side. It is a purely local rename, so nothing outside the method changes and the behaviour stays the same. A test can pin that down by cloning a process and checking three things. The copy's Params is a distinct instance with equal inputs and outputs. Adding to the copy's inputs leaves the original's untouched. The copy's statistics start fresh.